The Alrinor.Sprout.Data project does not build cleanly against the current Dom and Geomatics assemblies. It has stale usings, leftover fields and calls to members and enum values that no longer exist or have been renamed. The aim is for the project to compile and keep working, without dead references that hide what the code really depends on.

In the ImageExtensions partial class, this part declares a static Logger and a Lazy<ITiff> Tiff. Their comments say they are shared by all parts of the partial class and that the TIFF reader is created on first use. The file also imports CoordinateSystems.Impl, CoordinateSystems.Transformation and Utility.Diagnostics. If I am tidying this part, those fields and usings are probably leftovers. Declaring them here can collide with declarations in another part, and in the worst case they are unused. I still need to confirm that no other part of ImageExtensions reads Logger or Tiff, or that another part declares them. If one does, removing them here either fixes a duplicate or breaks a reference.

The sibling Data files need matching repairs. The georeferencing code reads Transformation instead of calling GetImageTransformationParameters. It uses TiffResolutionUserDefined and the Resolution names Eight, Quarter and Half, and it calls CanTile. The ImportImage call names Dom.Persistence.ImageExtensions explicitly so it does not resolve to this class. Missing enum members are added in the Dom enums. The test is a full build, and the TIFF export factors must still come out as 1/8, 0.25 and 0.5.